Float constants across the GUI scripts are written as casts, like (float)0.03, (float)-0.015 and (float)0 in the pause messages, and screen sizes get cast when passed to Rect. This is noisy and inconsistent with the 0.1f style used elsewhere. The wanted outcome is plain float literals throughout, with no change in behaviour.

In this file the star icon size is computed as Screen.width times (float)0.03, and the offset as s times (float)-0.015. ShowMessage and HideMessage send "Pause" with (float)0 and (float)1. The casts turn a double literal into a float, so the values are nearly the same, but the f suffix says this directly and matches the 0.1f style the code already uses elsewhere. One subtle point: a cast double literal can round differently from an f literal. At these magnitudes that difference does not matter.

The pause argument has to stay a float, not become an int. The receiving Pause handler probably expects a float, and SendMessage passes the argument boxed as an object, so I write 0f and 1f rather than 0 and 1. The same cleanup goes into ButtonControl and the menu scripts. In those, the (float)Screen.width arguments to Rect can simply be dropped because int converts to float implicitly. A quick check should confirm the icon sizes, the insets and the pause and resume behaviour are unchanged.